Some code in the search-engine feed export context is hard to read. A few comments in `BaseExportContext.Create` are leftover garbled text that does not describe what the next line does. Some local names, such as `tstr` in the phase-parsing loop and `protilang` for the profile's language, are unclear. Please make the comments and names say plainly what they refer to: language, domain, currency, phase name, profile language. Behaviour must not change. This is purely for maintainability.

The phase-parsing code splits the `phases` string on commas. It then converts each piece to `FeedExportPhaseEnum` through a loop variable called `tstr`, which says nothing about what it holds. In `BaseExportContext.Create`, the comments above the language, domain and currency assignments are unclear strings that do not match the code beneath them. There, `LangCode` comes from `core.ActiveLanguage.Code`, `Domain` comes from `DomainForSEO` or its fallback, and `CurrencyCode` comes from the price module's default currency. The local `protilang` holds `profile.DefaultLanguage`, and when it has a currency, that currency code overrides the default. A reader has to work out all of this from the code, because the names and comments don't help.

I'll keep this to renames and comment text only, with no restructuring. I'll rename `tstr` to `phaseName` and `protilang` to `profileLanguage`, and replace the three comments with short English labels: the active language, the domain, the currency. Both renamed variables are locals, so nothing outside the method is affected. Still, I'll check each rename covers every use inside its scope and doesn't clash with another name there. The null check on the profile language and on its `Currency` stays exactly as it is, so the override logic is untouched. No new test is needed. The existing export tests, if any cover phase parsing and currency selection, should pass unchanged, and a clean build confirms the renames are complete.